Background bonus requests go through the request facade without saying which screen the player is on. This covers the super-bonus recovery, the user-bonuses fetch, the super-bonus refresh and the MGAP status poll. The super-bonus info call also forces a special Evtero flag, unlike every other call. The result is that failures and retries cannot be tied to the right screen, and this one call is handled differently from the rest. Every bonus call should report the current screen and be handled consistently, so error reporting and retry behaviour match what the player is actually looking at.

In this bonus class, the super-bonus info request goes through `_requestFacade.CallAndRepeatWhileFails` with `requestedStage.Screen` and also `forceEvtero: true`. The recovery path calls `_requestFacade.SafeCall` for `GetSuperBonusRecovery` and `GetUserBonuses` with only the lambda, and so does the later refresh that looks for the `SPECIAL_BONUS` entry. The facade therefore gets no screen for those calls. Whatever it does with that context, probably logging, error UI or reporting, can't be tied to a stage. The `forceEvtero` flag makes the one info call an exception to how everything else is routed.

My plan is to pass `_stageManager.CurrentStage.Screen` to each `SafeCall` and to drop `forceEvtero` from the info call, so it relies on the facade's default. I use the stage manager's current stage rather than `requestedStage` in the recovery and refresh paths because no requested stage is in hand there. The player's present screen is the honest context. One edge case to check is whether `CurrentStage` can be null during early recovery. In the MGAP poller, the other file will guard with `MGAP?._stageManager`, which hints that the owner can be absent. In this class I'm relying on `_stageManager` being set, and that still needs a look.

The same treatment applies to `CollectMGAP` in the MGAP file. There I'm also cleaning up the using directives it no longer needs. `SafeCall` must accept the screen argument, and the facade's handling of `forceEvtero` should be reviewed before dropping it. Tests should check that each bonus request passes the current screen to the facade, and that the info call no longer forces Evtero.